The code that copies rows into the analysis table creates a SqlCeDataAdapter and a SqlCeCommandBuilder, throws both away, and then creates them again with the real arguments. This wasted, misleading setup should go so each object is made once, keeping the behaviour the same.

Right now the method declares `da` and `cb` with parameterless constructors and then reassigns them: `da` gets `strsql` and `GlobalClass.cnEstCurrent`, and `cb` is built from `da`. The first instances are never used, so they only cost allocations and make a reader wonder whether the empty builder matters. The same pattern shows up for `daLocal`/`cbLoc` elsewhere and for `dsAnal` in the report code, so I'm cleaning those up as well.

I want to declare each variable at the point where its real constructor runs, and keep the order the same. `da.SelectCommand.Transaction = tx` has to be set before `cb.GetInsertCommand()`, and the insert command's transaction is still assigned right after. I'm keeping that order as it is so the builder still sees the transacted select command. Nothing should change in behaviour. A test should check that the insert into `GlobalClass.tableAnalysis` still runs inside `tx` and commits or rolls back with it.